A line plot with several value fields and a colour legend keyed on the value names (a colour encoding with an empty field) draws its lines in colours that do not match the legend swatches. Each value series' line should take the same colour as its legend item, and each item should get its own colour. Without that, readers cannot tell which line is which.

The plot encodes two value fields, amount and cost, against month, with an empty colour field. The empty field means colour by which values field a series comes from, and the bottom colour legend then lists one item per values field. In the rendering engine, the legend items and the line marks probably pick their colours separately. One likely cause is that the polyline stroke comes from a default series palette or a single colour and never from the colour scale the legend reads. The fix I want is to have each values line look up its colour in the same place the legend does, keyed by the values field's name. That is better than giving the lines their own palette that only happens to line up with the legend. I still need to find where the line mark chooses its stroke and where legend items choose their fill.

The test should paint this chart. It should collect the fill of each _LegendItemView's single child element. It should check that the two fills are different. It should then check that the polyline strokes match those fills, in order and one for one. That ties the colour to each item, not just to the set of colours used.